When the helicopter is destroyed, any explosion still playing when the death sequence reaches its end freezes on screen instead of finishing. Separately, in its "spy" movement the helicopter cannot decide who to follow: it flips between players from frame to frame and jitters. Running blasts should play out, and the helicopter should follow one player steadily until it next changes behaviour.

In Helico's update, the whole dead branch is guarded by dead && !end. That guard covers both spawning new blasts on explosionTimer and calling Update on the explosion slots. So once end is set, the slots stop advancing and whatever frame they were on stays drawn; the old comment even says a blast still running at 8 s freezes in place. The fix is to split the two concerns. The branch runs whenever dead is set, and only the spawning check also needs !end. The slots keep updating, so blasts that are already going finish, but no new ones start. The timer still accumulates after the end, which is harmless because nothing reads it to spawn any more.

The spy jitter comes from play being a local that is re-rolled with random.Next(100) > 50 on every frame. Half the frames it tracks the first living player and half the last, so with two or more living players the target keeps swapping. I want play to be a field that is rolled in the same place moveState is chosen, so the choice holds until the next pick. It starts at 1 for the first interval. The player loop still skips anyone dead, so a target who dies just moves the chase to another living player. A test should check that the target stays fixed across frames within one interval, and that explosion frames still advance after end.